MercenaryController's Update still fetches its components with the old non-generic lookups and explicit casts. The same style cleanup is happening in the other enemy controllers. I want these lookups to use the typed generic form so the code is shorter, consistent with its siblings, and type-checked at compile time.

Right now Update looks up MercenaryAnimation, ForceField, EnemyHealth and the NavMeshAgent every frame. It does this by passing a Type to GetComponentInChildren or GetComponent and then casting the result. If a component is missing, the cast just yields null. The generic overloads return the same component, or null, without the cast, so behaviour should not change. I'm keeping the per-frame lookup instead of caching in Awake or Start. The sibling Sharpshooter controller states that components are looked up every frame on purpose, so a runtime swap takes effect at once. Caching here would quietly break that parity.

The same rewrite is being applied to the Sharpshooter, Elementalist and MechBot controllers. This edit only covers the four lookups at the top of Update. The rest of the file probably still needs a look for similar casts. A test only needs to confirm that the mercenary still finds its animation, force field, health and agent, and moves as before.